Spawning from a stripped template almost never takes the fast path. Every spawn falls back to the full prefab, even when the prefab is unchanged. The fallback should happen only when an object that was stripped out has since been switched off or destroyed, so the stripped template actually gets used.

The check loops over e.strippedSrc and sends this spawn to the full prefab (sSlFallback++, return null) when an entry is null or activeSelf is true. The comment assumes the stripped objects were inactive in the prefab. That does not match how the template is built. The objects stripped out are the dead roots from SlBuild, and they were active in the prefab. So the condition is inverted. While the prefab is unchanged, those objects are active, which forces a fallback nearly every time. The real danger is the opposite case: if one of them is switched off or gone, the template no longer matches.

The fix is to test for null or !activeSelf and correct the comment. The entry stays in place and only this spawn falls back; I leave SlDrop for the ApplyMirror mismatch. A test should show that an unchanged prefab spawns from the template without any fallback. It should also show that deactivating or destroying a stripped object makes just that spawn fall back while the entry is kept.